The string extensions in the runtime common library have no way to count how many times one piece of text appears inside another. Callers need this count, both case-sensitive and case-insensitive, without each of them writing its own loop and getting overlapping matches or null inputs wrong.

The extension class already wraps ordinal comparisons. EqualsIgnoreCase uses string.Equals with OrdinalIgnoreCase, and ContainsIgnoreCase guards against nulls before calling IndexOf. A counting helper fits beside these. I'll put a private core that takes a StringComparison, and two public extensions over it, CountOccurrences with Ordinal and CountOccurrencesIgnoringCase with OrdinalIgnoreCase. That way the search logic is written only once. I'm choosing ordinal rather than culture comparison to match the neighbouring helpers.

The loop finds a match with IndexOf and restarts the search at index plus value.Length. This makes the counting non-overlapping, so "aaaa" with "aa" gives 2, not 3. A null or empty str or value returns 0. Without that guard, an empty value would match at every position and never advance. Tests should pin down the non-overlapping count, case folding in the ignoring-case variant, zero matches, a match at the end of the text, and the null and empty inputs.